The networking layer's RPC enums now use PascalCase member names (for example `RPCValidateMask.Server` and `RPCRecievers.All`). The magic carpet behaviour still uses the old all-caps names, so it no longer builds. It needs to compile again, and its stinger must behave exactly as before.

Right now the carpet registers `ClientPlayStinger` with `RPCValidateMask.SERVER`, so only the server is accepted as the sender. The sending method returns early when `networkObject` is null or we are not the server, and otherwise sends `RPC_CLIENT_PLAY_STINGER` to `RPCRecievers.ALL`. None of that is wrong. The only problem is that those member names have gone from the enums. The same rename runs through the other network behaviours, so this is a mechanical update to the new spellings and not a change in behaviour.

I could keep old-name aliases in the enums instead, but the rest of the codebase is moving to the new names wholesale, and aliases would only leave two spellings around. The enum type name `RPCRecievers` keeps its existing spelling, so only the member changes.

The validation mask must still mean server-only, and the receivers must still be everyone. A check should confirm that a server-triggered stinger still plays on every client and that a client cannot fire it. The project should compile cleanly as well.